The crew view-model files in the Contract, Personal, CrewList, WagesAndCosSplit and EntityWrapper areas carry many using directives that nothing in the file references. They make it hard to see what each view model really depends on, cause IDE warnings, and pull in needless coupling to other namespaces. Each file should keep only the imports it actually uses, with behaviour unchanged.

The view model in the EvraTo.Framework.Crew.ViewModel.Start.Contract namespace imports several namespaces whose types the file probably no longer uses: the Contracts.Contracts, Core.Member and Member contract namespaces, DataServices.Shared.Extensions, Framework.Common.Services.Window, Framework.Common.Utility and Contracts.Custom.WageCalculator. They are probably leftovers from earlier edits. I want to delete only those and leave the aliases alone, namely WindowService, Crew and ViewModelBase. The namespace-level Framework.Common.Services.Window import can go because the WindowService alias already covers any qualified use, but I still need to check that no bare type from that namespace is used in the body. Extension methods are the main risk. A namespace such as DataServices.Shared.Extensions can look unused and still supply an extension method, so I need to confirm its removal by building, not by reading.

The same clean-up goes across the sibling view models in Personal, CrewList, WagesAndCosSplit and EntityWrapper, and across others not listed here. In one Personal file, a using of ViewModel.Data.Enumerations becomes a using static, presumably to reach nested members of that type directly. There is nothing meaningful to unit-test. The check is that the solution compiles with no new errors, that the unnecessary-using warnings clear, and that existing tests still pass.